The SDK's WPF part is set up inside the plugin entry point by scanning the SDK assembly for every type whose namespace begins with "Plugin.Sdk.Wpf" and registering each one by convention. That registration gives the WPF side no single place to own and configure its own services, and it cannot take the plugin assembly into account. The WPF side should register itself as a self-contained unit that receives the plugin assembly, and the header documentation should list it as one of the parts the container is built from.

Right now the constructor builds the Autofac container step by step: iiko services, the cache, assortment and device services, then a call to RegisterByConvention over LoadableTypes(typeof(EntryPointWpfV8<,>).Assembly), filtered by namespace prefix with an ordinal StartsWith. After that come PreBuild(builder, assembly) and _plugin.Configuration(builder). The WPF registrations are therefore decided by where a type happens to live, and the entry point has to know the internals of the WPF namespace. I want a WpfModule in Plugin.Sdk.Wpf that registers its own pieces, and the entry point should only call builder.RegisterModule(new WpfModule(assembly)). I pass the plugin assembly because the WPF part probably needs to find plugin-side views or view models, and a module is the natural Autofac way to bundle that logic. I'm keeping the module at the same point in the sequence, before PreBuild and the plugin's Configuration, so overrides from the plugin still take effect last.

The module itself still needs to be written, and it has to keep registering everything the namespace scan used to pick up. Otherwise some WPF service silently goes missing and only fails at resolve time. I also need to check whether the LoadableTypes or RegisterByConvention helpers are still used elsewhere once this call is gone. I'll update the class summary to mention the WPF part of the SDK. A test should build the container and resolve the WPF services that were previously found by convention, confirming they are still registered and that plugin overrides still take precedence.